In the constructor of MoneyDatFileAccessForPrices, the flag that records a table with too few columns is named as if it tracked the Zkrat column. This misleads anyone reading the format check. The flag should be renamed to say what it means, and the validation behaviour must stay exactly the same.

The constructor sets the boolean ColZkrat to true only when DatTable.ColCount is below 2. The name suggests it belongs with ColZkratSet and ColNazev, which actually record whether those columns were found. A reader checking the final condition could easily think ColZkrat means "Zkrat present" and misread the negation pattern. The flag really means "the table has too few columns", so I'm renaming it tooFewColumns. Its initialisation, its assignment in the ColCount branch, and its use in the throw condition all change to the new name together.

This is a pure rename. The FormatException still fires when there are too few columns, when ColZkratSet is false, or when ColNazev is false, with the same message. I'm deliberately not restructuring the check, for example into an early throw, so the change stays trivially reviewable. The other flags keep their names. No test should need changes. A test for a table with one column still throwing FormatException would confirm the behaviour is unchanged.